The test harness cannot wait for a dialog that a plug-in opens on its own, and it cannot safely read that dialog's controls. Messages plug-in tests need to block until the dialog is really on screen, then check its captions and text from the thread that owns it.

Today the host-run helper has `FindForm`, which looks through `Application.OpenForms` via `OnUI` for an undisposed form whose title starts with a given string. It returns null at once if nothing matches. It also returns a form that may not have a window handle yet. The new tests call `Informplugin` from `Task.Run`, so the modal dialog probably appears on a thread the test does not control and after an unknown delay. Calling `Invoke` on a control before its handle exists throws. Reading `Text` from the wrong thread is a cross-thread access.

I will add `WaitForm`, which polls with the existing `WaitFor` until `FindForm` returns a form that has a created handle and is visible. I will also add a static `On<T>` that invokes a function on the given control's own thread. I am not reusing `OnUI` because the dialog's thread may not be the one `OnUI` targets. The tests should show that captions such as `btnYes` and the label text can be read that way, and that a click made through `On` resolves the pending answer.